When the last connection is released while a gateway fetch is still running, and a new connection starts soon after, that stale fetch can overlap a fetch for the new connection. It can also write its old gateway's readings or error into the new connection's state. A reconnect should start clean, with one fetch against the new gateway and no leftover values from the old one.

Right now, releasing the last connection clears the cached state and also resets `_fetchInProgress` to 0. A fetch that is still in flight keeps running. Because the flag is cleared, the next connection's `Refresh` starts a second fetch alongside it. The only guard on the stale fetch's result is `_connectionCount <= 0`, and that passes again once a new connection exists, so the old snapshot lands in the new state. The error path writes `_lastError` with no check at all. I'll let the running fetch keep the busy flag and clear it in its own `finally`. I'll also capture `client` outside the try, so both the store path and the catch path can skip writing when `_client != client`. A separate generation counter could do the same job, but comparing client identity is enough here.

The test needs a gateway that can stall its responses, so I'll give `TestGateway` a `DelayMilliseconds` setting. The test connects, refreshes, waits until the gateway has seen its second request so the fetch is stalled, then disconnects. It then points settings at a new gateway, reconnects and refreshes. It should pin down that the new gateway gets exactly one request and that `Temperature` reads 10.0, the new gateway's 50.0 value, not the old gateway's reading. That holds because the new refresh is skipped while the old fetch holds the flag, and that fetch's result is thrown away.